In the user release/block screen, clicking a column header to sort the grid after a release or block brings back the list that was loaded when the form opened. Users who were just blocked reappear, and block dates show their old values. Sorting should work on the list currently shown, so the grid stays consistent with the last operation.

Right now doOrdernarColuna sorts from the field this.usuarios, which only the constructor fills. After a release, or after a block, the handlers take the returned list into a local usuarios. In the block path they first filter it down to entries whose DataBloqueio is an empty string. They then bind that local to bindingSource1 and the grid. The field is never updated. Any later header click therefore sorts and rebinds the stale constructor list, which undoes what the user just saw. The fix is to assign the local to this.usuarios right before the rebinding, in both paths.

For blocking, the field has to get the filtered list, not the raw one, or blocked users come back on sort. When the operation fails, the handler shows a warning and returns early, before the assignment. That keeps the previous list, and that behaviour seems right. The doc comment on the sort method has to change because it currently says the constructor list is always used. A test should block a user, then sort by a column, and check that the user stays out of the grid. A second test should release users, then sort, and check that the new data is kept.